The email-attributes tool still names a database target that the ActivityExchange API client no longer seems to accept in the same form. It should query the same AE database as the other AE read tools, so email option attributes come from the current store and the tool builds against the current client.

GetEmailAttributesTool calls EmailOptions_Attributes_GETAsync with the current user id, proj_id, teamTelbevex_id and input.ProjOrTeamAEId. It passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.ActiveDatabase as the target. Across the tools, the old target names (ActiveDatabase, Primary, ReadCastell and others) are being swapped for a smaller set. The AE tools (attributes, linked picklists, templates, rulesets, marked activities) all move to V6. So the DbTarget set has probably been reworked, and ActiveDatabase is no longer the intended way to reach the AE store. I could look for another remaining member that sounds like a "current" database, but V6 is what the sibling AE attribute tools use. Following them keeps this endpoint consistent.

Only the target argument changes. The other arguments, ApiShim.ThrowIfFaulted(raw?.Item1, "AE/EmailOptions/Attributes"), and the check's place before the payload is read all stay as they are. Other tools that used old member names have already been updated. A test should pin down that the call is made with the V6 target, and that a faulted Item1 still throws rather than returning an empty list.